The staff-day test suite has a test that follows a migraine patient from the emergency department to an open internal medicine clinic and checks that the internist treats them in the internal medicine office. It depends on a lot of set-up and on chance: forcing a shared database setting, building a second clinic, hiring from a pool, and waiting for a randomly generated patient. It mostly repeats what the existing sent-on test already covers. The test should be dropped so the suite stays dependable and the neighbouring tests are untouched.

Right now `APatientOfAnotherOpenDepartmentIsSentThereAndTreated` runs `SentToAnotherDepartment` through `SandboxTests.RunLogged`. That helper opens the sandbox chooser and sets `TWEAKABLE_INAPPLICABLE_DIAGNOSES_PERCENT` to 100, restoring the shipped value in a `finally`. It builds the emergency clinic with `Clinic`, selects internal medicine and lays out three rooms: a waiting room, an internal medicine office and a doctor's office. It hires an internist from `HiringManager`'s available normal doctors. It then polls `Until` for up to 3000 for a migraine patient that emergency examined and that later belongs to internal medicine. Finally it asserts on the diagnosis, the department, the sent-to-other-department statistic, the office, the doctor and the treatment.

The test's own comment says it is "As SentOn" with internal medicine's clinic open. So the core sending path is probably already covered by that other test. What this one adds is the full round trip inside a second department, and that round trip is where it gets fragile. It needs a patient whose condition happens to be a migraine. The internal medicine hiring pool has to hold a doctor. The right rooms and desks must satisfy that department's clinic rules, which it concedes in its note that the clinic "also asks for a doctor's office". And the whole chain of waiting, examination, referral, treatment and leaving has to finish within the poll limit. Each of these can break for reasons unrelated to sending patients on. That makes the test a poor guard for the behaviour it names.

I could try to harden it instead, for example by seeding the patient's condition or widening the poll window. But the code offers no obvious hook to force a migraine patient other than the diagnosis tweakable it already raises. A longer wait only hides slowness rather than fixing a dependence on chance. Removing the test and relying on the sent-on test keeps coverage of the referral decision without the second clinic's moving parts.

The removal should be exactly the `[Fact]` method and its static helper, nothing more. The following `PatientsTakeATicketAtTheQueueMachine` fact must stay intact, attribute included, and so must the fact just before. Dropping the test also means one fewer place that writes the shared tweakable. Because the `finally` restored it, other tests were probably not affected, but it is still one less source of cross-test state.

What else needs a look: the helpers it used, `Clinic`, `Until` and `Migraine`, plus `PatientVisitTests.Room`, `Object` and `Hire`. I expect most of them are still used by other tests in this class or in `PatientVisitTests`. I should confirm none becomes unused and left dead, especially `Migraine`, which may have existed mainly for this test. `System.Linq` usage elsewhere in the file probably keeps that import needed. If `Migraine` or anything else ends up orphaned, I should remove it too rather than leave clutter.

No new test is needed. The remaining sent-on test should still pin down that an emergency doctor who finds a condition for another open department records the referral and reassigns the patient. The suite should build and the neighbouring facts should run unchanged.